Opening a decoder's DCC address page, or a binding echoing back the value it already shows, should not count as an edit. Today the setters act even when nothing changed, so untouched settings can look changed and trigger unwanted notifications.

Right now the setters for HasLongDccAddress and ShortDccAddress always write through to dcc and raise OnPropertyChanged, and LongDccAddress writes through whenever its value survives the ConvertLongAddress round-trip, even when the incoming value equals the current one. Xamarin bindings (two-way entries, switches, pickers) often push the displayed value back when a page loads or focus changes. Each such write probably reaches the decoder's CVs and may mark them as changed, so an unchanged project can look edited. The repeated change notifications can also trigger redundant work. The RailCom name and icon view models have the same pattern and need the same fix.

The simplest cure is an early return when the value equals the stored one, before anything else runs. I prefer that to filtering in the model, because the model may legitimately need to rewrite a value. For LongDccAddress the check has to come before the ConvertLongAddress round-trip, so that an equal value skips that conversion entirely. Values that really differ still go through the existing path. A test should set each property to its current value and check that no PropertyChanged event fires. It should also check that the decoder's store-changes state stays unchanged.